The migration that renames the resource TIPO column and relaxes several NOT NULL columns has fallen out of step with the current data model. Applying it to a database built from the earlier migrations fails or leaves a schema that disagrees with the model. It treats PLN_FILTROS.ETIQUETASECCION as an existing column. It leaves PLN_FILTROS and PLN_FILTROS_VALORES_OPCIONES with old column names. It keeps the old delete behaviour on a dozen foreign keys. It also lacks per-user settings storage and a user's default company. The migration should bring the schema fully in line with the model, and rolling it back should still work.

Today, Up renames Tipo to TIPO on PLN_TAREAS_RECURSOS and then relaxes nullability on a run of columns, including two paired AlterColumn steps on PLN_FILTROS for ETIQUETASECCION and ETIQUETA. Down reverses each step, putting NOT NULL back with an empty-string default. That assumes ETIQUETASECCION already exists and that the label column is already called ETIQUETA. The model, though, maps PLN_FILTROS columns as ETIQUETA, ETIQUETASECCION and TIPOVALORES. The database as left by the earlier migrations probably still has Etiqueta and LIBRE and no section label at all. PLN_FILTROS_VALORES_OPCIONES likewise carries NOPCION, while the model wants NVALOR. So the migration either fails outright or leaves pending model changes behind.

The model has also moved on in ways the migration does not cover. Users get an optional default company, which needs a nullable EmpresaPredeterminadaCod column on PLN_USUARIOS with an index and a foreign key to PLN_EMPRESAS. There is a new PLN_AJUSTES_USUARIOS table keyed by user code and setting code, holding a nullable DATOS payload. Twelve existing foreign keys were created with Restrict in earlier migrations. These include the category links on tareas, grupos, recursos and subtarea omissions, the articulo links on consumos and productos, and the filter value links. The model now gives them its default delete behaviour, apart from PLN_ACTIVIDADES_SUBTAREAS_SUBTAREA_FK, which cascades.

I want this in the same migration rather than a new one after it. Otherwise this migration keeps a step that can't run, ETIQUETASECCION in particular. So the section label becomes a plain AddColumn instead of an AlterColumn, and the three PLN_FILTROS and PLN_FILTROS_VALORES_OPCIONES columns get RenameColumn steps. The Etiqueta rename has to come before the existing ETIQUETA AlterColumn, because that step now depends on it. The foreign keys are dropped at the very start of Up and re-added at the very end. That keeps them out of the way of the table rebuilds the SQLite provider does for nullability changes, which it probably also needs for the constraint changes themselves. Since the TIPO rename is no longer the first step, the comments that call it that, in Down and in the snapshot note on TareaRecurso.Tipo, need to name it directly.

Down has to mirror all of this in reverse. It drops the twelve keys plus the new user-company key, drops PLN_AJUSTES_USUARIOS, and drops the index before the EmpresaPredeterminadaCod column. It drops ETIQUETASECCION rather than tightening it, renames NVALOR, ETIQUETA and TIPOVALORES back, and runs the label AlterColumn against Etiqueta, since that is the name by then. At the end it re-adds the twelve keys with Restrict. The old comment about keeping the two PLN_FILTROS steps paired no longer applies and should go.

A few edge cases deserve a check. The new company key cascades, so deleting a company also removes users who have it as their default. I want that confirmed against the model configuration rather than assumed. Renaming LIBRE to TIPOVALORES keeps the stored values, but whether the old values still mean the right thing under the new name probably needs a look in the filter code. Rolling back drops the section labels and user settings for good, just as the existing NOT NULL restores turn NULLs into empty strings.

A test should build a fresh SQLite database through Inicial and every later migration, then assert there are no pending model changes. It should check that rows in PLN_FILTROS and PLN_FILTROS_VALORES_OPCIONES keep their data across the renames. It should then migrate down past this migration and back up again without errors. Finally, it should pin the delete behaviour of PLN_ACTIVIDADES_SUBTAREAS_SUBTAREA_FK and the user default-company key.